The UI tests for the main form are hard to read and maintain. Helpers sit between tests in no clear order, there are two separate lookups for menu and tool bar entries, the save-and-reopen test repeats its own polling loop, and one test starts the form by hand instead of through the shared start helper. Most tests have no summary of the scenario they cover.

Nothing checks that a code-protected part cannot be exported from the Part menu.

I want the file tidied: helpers grouped first, tests in a sensible order, each test briefly documented, and that export rule covered.

The test class finds a command's entry in two ways. `Entry(ToolStrip, command)` only forwards to a private `Find(ToolStripItemCollection, command)`, which walks the items and recurses into each `ToolStripDropDownItem`'s `DropDownItems`. `MenuEntry` sits below both. It refreshes the main menu through `form.UIBuilder.UpdateMenuStrip` with the current command context and then calls `Entry(form.MainMenuStrip, ...)`. The forwarding layer adds nothing, so I am folding it into one method: `Entry(ToolStripItemCollection, command)`, which recurses into itself, with `MenuEntry` placed above it. Callers that pass a tool bar will pass its `Items`. The two uses in `NewProjectsOfEachKindAndClose` become `Entry(form.OperationToolBar().Items, ...)`. The lookup itself behaves as before, returning the first match or null.

The other helpers are spread out too. `WaitFor` is defined after the save-as test, yet that test does not use it. It has its own inline loop: a five-second deadline from `DateTime.Now`, pumping `Application.DoEvents()` while the part list is empty. `Mouse`, which invokes the protected `OnMouse...` handlers by reflection, sits between two tests. I am moving both up beside `AnswerFileDialog` and `BlankWithPart`, before any test. The reopened-project check then becomes `WaitFor(() => form.Model.GetParts().Length > 0)`. That condition matches the old loop's exit condition, and `WaitFor` has the same five-second bound, so the later assertion of two parts sees the same state.

I am also reordering the tests so related scenarios sit together. The new-project test goes first. The saved-blank dialog test comes right after the save-as/open test, since both save and reopen projects. The load wizard test follows the one that adds parts by macro, dialog and drop, because both concern how parts arrive. Each test gets a short summary of its scenario. Where a licence keeps the normal path from running, the summary says only that the test starts the dialog or wizard directly. It does not explain how the licence decision is made. The existing remarks on the wizard and saved-blank tests move along with their tests.

`SavedBlankDialogOpensTheSavedProject` builds its form with `ProgramStart.ShowForm("-ns", "-configdbpath:" + db)`, bypassing `Start`. I am switching it to `Start("-configdbpath:" + db)` so it starts the way every other test does. `Start` also prepends its own `db` argument. I need to check that this argument and the copied configuration database do not conflict. The local variable in this test is also named `db`, but it is separate from whatever `Start` uses. The closing step that resets `configdbpath` to the shipped database stays, because the setting outlives the run.

For the missing coverage I am extending `PartSavedExportedAndAddedAgain`, since it already drives `ExportPart` and has the part at hand. After the export files are checked, it sets code protection on the part with `SetCodeProtection("C-1", 7)`. It then asserts that `MenuEntry(form, "ExportPart")` is disabled. `MenuEntry` refreshes the strip first, so the assertion sees the state the user would see when opening the menu, not a stale one.

The assertion has to come after the successful export, otherwise it would block the export the test relies on. It also has to come before the part is re-added from the saved file, and I need to confirm that the later steps do not need the part to stay unprotected. All other tests should pass unchanged, because moving them and their helpers does not change what they assert.